The cash removal and deposit form no longer builds against the current shared cash-register definitions. The names it uses for the "removal" action and for the "register not yet in RKSV operation" status no longer exist. The journal-saving call also passes its arguments under parameter names that the saving method no longer has. Please bring the form in line with the current definitions so the project compiles again. Removals, deposits, cancellations, the balance checks and the journal entries must behave exactly as they do today. This is the daily tool for booking cash in and out of the till.

The form drives all cash movements. Save asks whether the money has physically moved. If the register's RegKasseStatus is the "not in operation" status, it only copies the stored Speicherstand into the entry. Otherwise it builds a GtSpeicherstand inside the transaction, refuses a removal larger than GesamtKassenStandEur, subtracts for a removal and adds for a deposit, and writes the journal through SaveCashRemovalDeposit. CancelReceipt does the reverse: cancelling a removal adds the amount back and cancelling a deposit subtracts it. The list columns and the receipt printing use the same action comparison to pick their captions, including "Bank" for bank removals.

Every one of these branches refers to CashRegisterAction.Removal and KasseStatus.NichtInBetrieb, and both calls to SaveCashRemovalDeposit pass named arguments ClsEntry, amount, dbConn and dbTrans. The shared definitions have moved on. The removal member is now Remove, the not-in-operation status is RKSV_NOT_ACTIV, and the saving method's parameters are cashRemovalDeposit, currentGesamtKassenStand, conn and tranaction. Because the calls use named arguments, the new names have to match exactly, including that last spelling, which is odd but is what the method declares. The form also imports Verlog.Reports.CashRegister.Receipt. I plan to drop that import, so I need to confirm that whatever reportObj and the other receipt types resolve to is still reachable through the remaining namespaces.

I could switch the two SaveCashRemovalDeposit calls to positional arguments and escape the naming issue. But the named form protects against silently swapping the amount and the entry, and it matches how the rest of the file calls into the data layer, so I keep the names and update them. Adding aliases on the enum for the old names would push the old vocabulary further into the codebase, and the other callers (the counter form, the offer forms) are being moved to the new names at the same time. So a straight rename is the consistent choice.

The rename has to be complete. A single comparison left on the old member would break the build, and if it compiled against something else, it would quietly send a removal down the deposit branch. That would invert the balance arithmetic or the confirmation text. The places are the grid caption getter, the bank-removal caption, Save's confirmation question, the over-balance guard, the bAdd decision, the "please take/put the money" hint, the matching three spots in CancelReceipt, the removal button handler, and the receipt title. The two status checks must keep their direction: equality in Save skips the balance work, and inequality in CancelReceipt performs it.

Other places that compare against the renamed enum members or call SaveCashRemovalDeposit by name are probably being updated separately. I should still search the project for any remaining Removal, NichtInBetrieb or old parameter names. Nothing about the German message strings or the language keys such as frmCashRemovalDeposit_msgRemoval changes.

A test should pin down behaviour, not the names. With RKSV active, a removal of 150.00 against 120.00 in the till is refused and rolls back. A valid removal lowers the balance and writes a journal entry with the new total. Cancelling a removal of 50.00 from 200.00 yields 250.00. When the status is the not-active value, no balance check happens and the stored Speicherstand is copied. The receipt title for a bank removal still gets the bank suffix.